The NTRIP client sends its request with the headers ending in CR LF CR, because the final line feed is dropped. A strict caster may wait for the missing byte or reject the request. The request should end with a proper blank line.

The request builder already appends "\r\n" to close the headers. It then copies all but the last byte into a new buffer, so what goes on the wire ends in CR LF CR. The comment only states that the last byte is cut off, and I see no reason a caster would need a truncated terminator. The right fix is to send the encoded bytes as they are and drop the trimming copy. Trimming somewhere else, or padding on the receive side, would just keep the fault.

The tests in this file were written around the broken bytes. The expected Request array ends in "\r\n\r", and the fake caster stops reading once it sees "\r\n\r". Both have to change to the full "\r\n\r\n". Otherwise the fixture answers one byte early and leaves the final LF unread. A test should pin down that the exact bytes sent end with CR LF CR LF. Any other caller or test that depends on the old length probably needs a look too.